The "pin to taskbar" setting label has two wordings, one for the Workstation edition and one for everything else. The Fusion edition should show its own product-specific wording for this label instead of the generic one, so users see the correct product name.

Right now the PinToTaskBar property checks ProductType. It returns PinToTaskBar_CCCPro_ when the product is Workstation and PinToTaskBar_CCC_ in every other case. That means Fusion builds get the default text, which is wrong for that product. I want to add a Fusion branch that returns a separate resource, PinToTaskBar_VE_, and leave the Workstation path and the fallback exactly as they are. A nested conditional matches the one-line expression style of the neighbouring properties. Pulling this into a switch or a lookup table would be more structure than one extra case needs.

The new resource string has to exist in the underlying resource files, with a translation for every supported language, or lookups will probably come back empty or fail to compile. Other product-specific strings may need the same Fusion handling, and that still needs a look. A test should set each ProductType and check that Workstation, Fusion, and any other value each resolve to the expected string.